The product-list loader repeatedly reaches the scroll view two levels above the product list to toggle its `ScrollViewGrid`, reset the `ScrollRect` velocity, and hand the `ScrollRect` to each `ProductDrag` item. Every one of these lookups wraps the grandparent in a cast to `RectTransform` before calling `GetComponent`. The cast does nothing useful and makes already long lines harder to read. I want these lookups simplified. Loading, clearing, dragging and the grid enable/disable timing must behave exactly as they do today.

Every coroutine here needs the scroll view that sits two levels above `ProductList`: `GetZDYHP`, `GetZJBDX`, `GetProduct` and `GetSelectProduct`. Each one gets it by evaluating `ProductList.transform.parent.parent`, casting the result to `RectTransform`, and then calling `GetComponent<ScrollViewGrid>()` or `GetComponent<ScrollRect>()` on it. The results are used in four ways. The grid is disabled at the start of a listing. It is re-enabled when `ProductList.childCount == 8`, or at the end if it is still off and `IsBreak` is false. The `ScrollRect` velocity is zeroed. Every spawned item's `ProductDrag.ParentScrollRect` is pointed at the scroll view.

The cast is redundant. `Transform.parent` already returns a `Transform`, and `GetComponent<T>` is defined on `Component`, so it can be called on the plain `Transform` directly. Nothing in these expressions uses a `RectTransform` member of the grandparent. Those members would be things like `anchoredPosition` or `sizeDelta`; the only such use, `ProductList.anchoredPosition`, is on the list itself and does not touch the grandparent. The cast only adds parentheses and a type name to lines that already chain five or six member accesses.

There is one difference in failure mode. An explicit cast throws `InvalidCastException` if the object is not a `RectTransform`. This grandparent is a UI object carrying a `ScrollRect`, so it is a `RectTransform` in practice, and I don't expect any change in behaviour. If the hierarchy were ever wrong, the code would fail at the missing component rather than at the cast. That would surface as a null reference on `.enabled` or `.velocity`, or as a null `ParentScrollRect` on the items, which `ProductDrag` presumably uses. A null parent still throws a null reference just as before.

The repetition suggests a bigger refactor: look up the `ScrollRect` and `ScrollViewGrid` once, in `Start` or `Awake`, and cache them in fields. I'm not doing that now. It changes when the lookup happens, and it needs a check that the list is never reparented under a different scroll view between listings. That is a separate decision from removing noise. Dropping the cast keeps every call site's timing and semantics identical, and the edit can be verified line by line.

Nothing else in this file needs to change. The same `ProductList.GetComponent<ToggleGroup>()` and `GetComponent<RectTransform>()` calls on spawned items stay as they are. The 8-item threshold, the `yield return 0` / `yield return null` frame waits, and the `IsBreak` handling around the final enable all stay untouched. The ordering comments stay accurate because the statements they describe keep their order and effect. Similar tidy-ups, such as an unused `using` directive and a local variable's casing in another script, are probably worth doing in the same pass, but they are independent of this one.

A test should pin down the observable behaviour of the loaders, not the expression form. After `GetProduct` or `GetSelectProduct` starts, the grandparent's `ScrollViewGrid` is disabled and the `ScrollRect` velocity is zero. With eight or more matches, the grid becomes enabled as the eighth child is added. With fewer matches and no break, the grid is enabled at the end. When `IsBreak` is set, the grid is left disabled. Every spawned item's `ProductDrag.ParentScrollRect` should be the same `ScrollRect` instance found on the list's grandparent. Only the disabled-grid and `ParentScrollRect` checks apply to `GetZDYHP` and `GetZJBDX`, which neither zero the velocity nor re-enable the grid.